The heavy walker boss's haptic pulse ("HEAVY_BOSS") should keep playing at a steady rate for as long as the boss walks, not just near its spawn. Today's match test only checks one second, so a pulse that stops early would go unnoticed.

The current test spawns a HEAVYWALKER at the first SpawnPoint and notes how many effects TouchSenseEffectBundle.PlayedEffects already holds. It then runs "wait 1" and expects exactly two "HEAVY_BOSS" entries after that mark. That only proves the first couple of pulses fire. A pulse that fires twice and then stops, or whose timer fails to re-arm, would still pass. Related code elsewhere is changing, probably how the boss rumble is scheduled, so I want the test to cover a longer span.

I'll wait 3 seconds and expect six "HEAVY_BOSS" entries, which is the same two-per-second rate held over three times the span. Writing six literals would be noisy, so I'll compare against Enumerable.Repeat("HEAVY_BOSS", 6). System.Linq is already in use for Skip and Where. The Where filter keeps other effects from disturbing the count. Assert.Equal compares the whole sequence, so a missing pulse or an extra one both fail. That pins the rate, not just "at least some". The count near the end of the wait depends on when the first pulse lands, so this exact count still needs a check against the real timing.